The level-save path builds its list of vector clip layers with its own copy of the loop over listBoxVector. That same loop, which matches data-source entries against selectMdbLayer and treats everything else as a file path, also exists further down in the file. The two copies can drift apart. The level save should get its layers from the one shared place so that every save path reads the list the same way.

In the level branch, after setting saveType to Level and calling SetState(true), the code walks listBoxVector.Items. For each item it looks in selectMdbLayer for an entry whose "LayerSourcePath/LayerName" text equals the item. If it finds one, it adds a LayerInfo with that source and name. Otherwise it adds the item text as a path with a null LayerName, and LayerIndex is 0 in both cases. The comment explains this rule. The loop around line 773 does the same thing without the comment. That body probably belongs to the GetVector property, but I still need to confirm that before relying on it.

I plan to replace the inline loop in the level branch with GetVector and move the explanatory comment onto the shared loop, so the rule is documented in one place. I'm not making a new helper because the property already exists and the other paths probably use it. Edge cases stay as they are: a null selectMdbLayer means every entry is treated as a path, and an empty list box still yields an empty list, which triggers the immediate UI-thread cut with no clip layer. A test should check that mixed list entries produce the same LayerInfo list, with sources, names, and null names for files, as before.